Some 処置 IDs make the lookup of their code row throw, because the table holds no entry for those IDs. Keys 1 and 4 throw as well when record 1877 is present, because their rows have no slot 6 or 7. Both cases should fall back cleanly instead of crashing the calculation.

Today `exCnodes` is read straight out of `id3NcodeTbl[shochiId]`. Any `shochiId` that is missing from the dictionary, even after the remap to 35 for 在宅, throws KeyNotFoundException. Further down, once the 1877 search finds a record, `exCnodes[6]` is read for every key. The comment already admits that the rows for keys 1 and 4 stop before slot 6, so that read throws IndexOutOfRangeException. I'll make a missing key give an empty array, and I'll guard the 1877 branch with a length check so that short rows keep `exCnodes[5]`.

I'm putting the length check before the `HOKEN_EXIST` call rather than adding special cases for keys 1 and 4. That way any short row is handled, and the search is skipped when its result can't be used. An empty array could still reach `exCnodes[5]` through the path that reads it, so I still need to check whether unknown IDs can get that far. Tests should cover an unknown `shochiId`, key 1 or 4 with 1877 present (result is slot 5), and a full row with 1877 present (result is slot 6).